The ABI marshaling structs for runtime classes such as AudioStreamInfo and BasicVideoEffect recompute their interface GUID through reflection every time a marshaler is created or a value is passed across the WinRT boundary. This overhead hits hot paths like stream info and effect marshaling. The interface ID should be resolved once per type and reused for all later calls, with no change in behavior.

Right now each ABI struct, for example AudioStreamInfo and BasicVideoEffect in ABI.FFmpegInteropX, declares IID as an expression-bodied static property that evaluates typeof(...).GUID. So CreateMarshaler and CreateMarshaler2, and probably the other helpers that pass IID to MarshalInspectable, go through a reflection lookup on every call. The GUID of a given interface type never changes, so repeating that lookup is wasted work on paths that can run many times while media streams are processed.

The simplest fix is to make IID a private static readonly field with the same typeof(...).GUID initializer. It is then computed once, when the struct's static state is initialized, and callers keep using the name IID unchanged. I prefer a field over a lazy wrapper or a hand-written GUID literal. A literal could drift from the interface's declared GUID attribute, and a lazy wrapper adds complexity for no benefit. The field remains private, so no public surface changes. Because the initializer now runs once during type initialization, a failure there would surface as a type initializer exception instead of at the call site. That seems unlikely, since the types are resolved at compile time. The same pattern probably repeats across the other ABI structs in this file, so each one should get the same edit. A test should confirm that marshaling an AudioStreamInfo and a BasicVideoEffect still round-trips with the expected interface GUID.